The new-database wizard's user-name field says "(empty: Windows)", which is confusing. Separately, when the node sets its Database, the wizard's ApedDatabase still points at the old one, so later steps and tests see a stale database. The two should stay in step.

Today the Database property's setter only stores the value in myDatabase. The wizard also exposes myApedDatabase, and its Database is never updated. Code that reads the database through the wizard's ApedDatabase after the node has created it probably gets a stale or null reference. I could have callers set both themselves, but keeping the link inside the setter means no caller can forget. So the setter assigns myDatabase and then myApedDatabase.Database. I'm also adding a doc comment saying the two are the same object. One edge case: if myApedDatabase can be null when the setter runs, the setter would throw, and that still needs a check.

The field label becomes "&User name:". The restore form's label changes the same way. A test should drive the create and restore wizards in LocalDB mode and check that the wizard's ApedDatabase.Database is the database the node created. It should also check that the new database then shows up under the root node.